NPC position data in CSVNPC does not load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The X, Y and Z coordinates in the CSV use a period. Under those locales the values either fail to parse or come out wrong, so NPCs end up misplaced or loading breaks. Coordinates should be read the same way on every machine, whatever the player's or developer's regional settings.

In CSVNPC, each row is split into strArray. Columns 3, 4 and 5 become kItem.fX, fY and fZ through float.Parse with no culture argument. That overload uses the current thread culture. On a German system, "12.5" is read with the comma as the decimal mark and the period as a group separator. It then either parses to a much larger number or throws, depending on the text. The data file is written in a period-decimal format, so the parse should not depend on the machine it runs on. The same fX, fY and fZ parse sequence appears twice in the class, so both places need the same fix or one loading path stays broken.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. Changing the thread's CurrentCulture globally would also work, but it affects everything else in the process, including UI formatting, which is too broad for a data-format concern. Replacing the text before parsing is fragile. Using the explicit invariant overload at the call site states exactly what the file format is. I'm writing the namespace out in full rather than adding a using directive, so the edit stays local to these lines.

Other numeric columns in this parser, and probably in sibling CSV loaders, may have the same problem with floats or doubles. Integer columns are much less sensitive to culture, but those other loaders still need a look. A test should set the thread culture to something like de-DE, parse a row with coordinates such as "1.5", "-2.25" and "0", and check the exact values. It should do this for both code paths, and also confirm that the results match under en-US.